The headless game tests cover the lobby's "respin" (tile 3) and "jackpot" (tile 4) machines, but the "phoenix" machine on tile 6 has no coverage. Its feature is the most involved one: eggs on the reels send sparks to a bar above the slots, three sparks open an egg-pick bonus where falling eggs are tapped, and the bonus then pays out. We want a test that plays this whole flow through the lobby and checks that the player's coins, the client's level points and the server's recorded payout all agree afterwards, with no engine exceptions.

The test class enters a machine with EnterGame(tile), forces a reel result with Spin, and waits on scene objects with run.RunUntil. The jackpot test already follows this pattern. It asserts the coin arithmetic, checks that Player(run).Coins equals Db.m_LvDB.V_GetNowPoint, and checks that Engine.Exceptions is empty. Phoenix needs the same pattern on tile 6. Its feature lives under Camera/SlotsAndReward/DiamondPlane/AlightBar, and its scripts (AlightSpriteIcon_pre, AlightBonus_pre, FlyIcon_pre) only advance when their tweens call back TweenFinished, MoveEnd or TPend. The headless frame therefore has to build the Alight bar, the spark, the bonus and the egg prefabs, with those tweens pointed at their owners. It also needs the free-spin label and the DailyTaskMini asset that the machine touches. That setup lives in the player harness, not in this test.

For the test itself, I force a grid with three 8s ("8,1,2,3,8,4,1,2,8,…"), assuming 8 is the egg symbol. Then I wait until exactly three AlightSpriteIcon_pre children sit directly under AlightBar. I count them by parent name so that sparks still in flight don't count. Next I wait for AlightBonus to appear, let its intro run, and click StartMiniGame. The pick phase is driven by tapping any FlyIcon_pre whose button is active, meaning an egg still falling, until the bonus raises LockUI. I cap this at 8 taps so a broken bonus can't loop forever. Sending ClickIcon straight to the egg is simpler than resolving a click path to an object that moves.

I can't predict the bonus total from the client, because the eggs' values come from the server. So I read run.Server.FeaturePaid for the player and check two things. The first is a floor of 3 × 900 (900 being the lowest bet, which the jackpot test also uses as the spin cost). The second is that coins equal the start minus 900 plus that amount. This ties client and server together without hard-coding the payout. I also update the EnterGame summary to list tile 6.

Edge cases: the bonus must be fully gone and CanSpin true before any balance check, or a pending credit will show as a mismatch. The bar lookup also assumes the bar exists after entering the machine, which the harness setup probably guarantees.